The host's command line only offers show, click, type, key, wait and quit. It cannot move a slider or scrollbar the way a pointer would, and it cannot draw a finger across the screen. Tests get around this by setting values directly or by firing pointer events by hand, so they skip the real drag path and cannot exercise touch-driven view turning. I want both gestures available as commands, with the help text listing them.

Today Execute splits the line into a command, a path and the rest, then handles show, click, type and key. Anything else prints the usage line. Seeking on a progress bar is covered only by tests assigning `Slider.value` directly, or by sending a pointer-enter and then a click to a scrollbar. Those shortcuts bypass whatever the game does on drag begin and end. For example, seek logic that only runs while the user drags would never fire. So I want a drag command that wraps the value change in EventSystem.SimulateDrag, running a frame before and after setting the value so handlers see a real drag in progress. I'll set the value on every Slider or Scrollbar component on the object rather than asking for one type, because a derived scrollbar such as the screen-size one should also match. The path can contain spaces, so I take the value after the last space in the remainder, not by a fixed split. Parsing uses the invariant culture so "0.5" reads the same on any locale. A bad path goes through Missing, as click does.

For touch, swipe takes four pixel numbers and hands the two points to EngineHost.Swipe, which probably still needs a look to confirm it interpolates a finger over frames. The usage line has to list both commands, and so does the comment on Execute. Tests should pin down that a drag to 0.5 seeks to the expected time and that a rightward swipe turns the camera holder away from zero yaw.